When the game version changes and the app restarts, saved data is merged with the shipped data tables. That merge needs to be reliable for every kind of saved row. Player progress must survive the upgrade: stars, unlock flags, and the gem and unlock slots on owned weapons. Static table fields such as level names and gift-pack prices must come back from the current table, even if a stale value was saved. Rows that exist in the new table but not in the save, such as a level or a gift pack, must appear instead of being missing.

The upgrade test in DataTests already covers one case. It saves a level with three stars and the name "Renamed", sets GameVersion to 0 and restarts. It then expects the level to be unlocked and named "Training Yard" again, and expects the first sword to be owned with hasUnLocked1 set. That proves the merge for one level row and one weapon flag. It says nothing about other levels, about gift packs, about rows the save lacks, or about the other per-weapon fields. I want the test to cover all of these, and I will fix the migration wherever it fails them. Which cases fail today still needs a look in the loaders and in GameDataSave.

I am widening the existing test rather than adding separate ones, so one restart exercises the whole merge. Stale static data gets two checks. Level 50101003 is saved as "Stale" and must come back as "Old Bridge". Gift pack 9002 is saved with NowCost 999 and must come back at 6. The new-row case gets deleted PlayerPrefs keys, BattleLevelInfo_50101002 and GiftPackInfo_9001, which mimic a newer table than the save knows. GetGiftPackInfo(9001) must return a row afterwards. For progress, sword 3020001 gets GemID1 2001 and hasUnLocked2 set before the restart. Both must persist alongside hasUnLocked1. This is the edge that matters most: refreshing a row from the table must not also wipe the player-owned fields.

In the talent test I also want to pin that attackChargeOn stays false next to moreCoinsOn. That guards against a talent turning on an effect it does not grant. Other test files change alongside this one, for animation fallback and for the swipe-direction enum name, but they are separate concerns.